Two problems remain in the menu-history tools. First, the CSV export writes a header with one caption too many: it lists column 8, whose value the data lines never write. Past that point each caption sits over the wrong value, and the file is hard to import, with or without row numbers. The header should have exactly one caption per value, in the same order. Second, the Download settings dialog stays in English after the user switches to Dutch. Its title, checkboxes and buttons should follow the chosen language, as the rest of the interface does.

In the export routine, the header captions come from a loop over MenuHistoryDataGrid.Columns that adds the HeaderText of every visible column. The data lines never write the value of column 8. So whenever that column is visible, the header holds a caption that no data line fills. Every caption after it lands one field to the right of its value. The current test hides this because it compares only the first three header fields.

The narrowest fix is to skip index 8 in the header loop, so that the header follows the same rule as the data lines. I could instead make the data lines write column 8, but that changes the file's content, and the existing expected data line, which ends with "Alarm", must stay the same. I update the comment above the loop so it explains why that column is left out. Skipping by a fixed index is brittle if the columns are ever rearranged, but the data side probably depends on the same index, so the two stay matched.

For the dialog, DownloadSettingsForm sets its Text properties as literal English strings in InitializeComponent. I switch it to a ComponentResourceManager and call ApplyResources for the two checkboxes, both buttons and the form ("$this"). That way the neutral and Dutch resource files provide the texts for the current UI culture. Those resource entries, including the Dutch translations, still need to be added alongside the form. I also need to check that opening the dialog after a language switch uses the culture that the switch sets.

The CSV test should compare the full header line with row numbers on, listing captions from "Row number" to "Special function". It should then turn ExportRowNumbers off and check two things: the header starts with "Identifier" and "Transponder type", and it has the same number of fields as a data line. The language test should open both settings dialogs in Dutch and in English and compare the title with one control's text. That covers the CSV export dialog, which probably already has localized texts, and the newly localized download dialog.